Creating a nested directory path only works with Windows-style backslash paths. On Linux or macOS, a path like "/tmp/a/b" is never split into folders, so the missing folders are not created. The routine should build the full path using the platform's own separator.

MakePathAux first returns True if the directory already exists. Otherwise it makes sure the path ends in "\" so the loop also reaches the last folder. It skips the first segment (such as "C:") and then, at each later "\", takes the prefix with Left and creates it. On Unix the only "\" in the path is the one appended at the end, which the first InStr takes as the end of the first segment, so the loop's InStr finds nothing and no folder is ever created. The fix is to use IO.Path.DirectorySeparatorChar for the trailing check, the append and both InStr searches.

This keeps the same skip-the-first-segment logic on both platforms. For an absolute Unix path the first segment is the empty string before the root "/", so creating starts at the second separator, which is correct. A relative Unix path would skip its first folder, and Windows paths written with "/" (the alternate separator) are still not split. Both probably need a look. A test should cover a missing multi-level absolute path with and without a trailing separator, and an already existing directory.